The client's world-view code comments are full of references to design-document sections and business-rule codes, such as "GDD 5.8.5", "GDD 7.10", "BR-VIS-01" and "BR-VIS-12". A reader of the code has no way to resolve these tags, and they go stale as the documents are renumbered. I want them stripped from the doc comments and inline comments across the world-view classes. Every comment should still read as a complete sentence that explains the behaviour on its own. No code behaviour changes.

In this file, the summaries of SheetPlayer, its CurrentFrame property and SkillEffectView cite design tags. So do the inline comments about directional cast sheets and about placing a glow at mid-height: "BR-VIS-01", "GDD 5.8.5", "GDD 4.4.x, BR-SKL-03/07", "GDD 7.10" and "BR-VIS-12". The surrounding prose already says what each tag points at. Examples are per-frame delays held in ticks, interpolated attack swings, and four facings on directional sheets. The tags add nothing a maintainer can follow, and they tie the code to document numbering that can drift.

I drop the tags and keep the explanatory text. Where a tag sat alone in a parenthesis at the end of a sentence, I remove the whole parenthesis and repair the punctuation so the sentence still ends cleanly. SheetPlayer's summary becomes one sentence joined by a colon. The SkillEffectView summary keeps its description of playing the SkillLevel's sheet over the caster or marked target with the server's frame delays. I leave the comment wording otherwise alone, so that no meaning shifts along with the cleanup.

The same sweep covers the sibling world-view files: SetText's tooltip and set-change docs, QuestSpotView's summary, and the art-scale note about 110/11.sdb. I should also grep the rest of the client for remaining "GDD" and "BR-" markers so the cleanup is consistent. Only comments change, so there is no runtime behaviour to test. A compile of the client and the off-device suite is enough to confirm that nothing broke, for example an accidentally unbalanced XML doc tag.